Every Php configuration instance currently holds the same static default CGI port list. Changing one instance's cgiPorts in place alters the defaults for all other instances and breaks the check that leaves default ports out of saved JSON. Each instance should own its ports.

The Php constructor assigns DEFAULT_CGI_PORTS directly to cgiPorts, so each instance's list is the shared static list itself. Any in-place edit on one instance (Add, Remove, indexer) therefore changes the defaults everywhere. It also breaks ShouldSerializecgiPorts, which compares against those defaults: an edited list still matches itself, so it is probably treated as default and dropped from the JSON. The property comment also mentions that an in-place JSON read would append to "the shared DEFAULT_CGI_PORTS itself". That only holds because of this aliasing.

I'll have the constructor copy the list with new List<int>(DEFAULT_CGI_PORTS). Keeping ObjectCreationHandling.Replace is still right, since filling in place would stack saved ports on top of the defaults. I'll fix both comments. A test should create two instances, add a port to one, and check that the other instance and DEFAULT_CGI_PORTS are unchanged. It should also check that the modified list gets serialized.